Several source files in the routing solution carry `using` directives and aliases that nothing in them references anymore. This produces compiler and IDE warnings and makes real dependencies hard to see. Trim each file's imports down to what it actually uses, without changing behavior.

This interface file in `Elderix.Routing.Common.Interfaces` imports `Common.Logging` and `jaltaRen.Configuration.EnterpriseServices.Workflow.RealTime`. It also declares a `ContactCenterManagementException` alias. I expect none of these is referenced in the body, so they only add noise and imply dependencies that do not exist. I drop those three and keep the others, such as `System.Threading.Tasks`, `System.Web` and the `jaltaRen.Framework.ContactCenterManagement.MCC` namespace, which the interface probably still uses.

The same cleanup applies across the media providers, the ACD router and the Elasticsearch helper. One catch: removing a namespace can unmask an ambiguity that a deleted alias used to resolve, or it can lose a type that only that namespace supplied. Some sibling files therefore need a narrower alias or import instead, such as `SearchType` or `AcdConversation`. A few changes there, like the interflow defaults, go beyond imports and need their own check. For this file, a clean build with no new errors or ambiguities is the test.